The example loop can hang forever. It sends the stop message, then enters the lock and waits with no timeout for the "inventory over" event to pulse. If that event arrives before the loop reaches Wait, the pulse is lost. Each run should reliably continue to the next one.

Right now the loop calls client.SendUnsynMsg(msgStop) and prints the log line. Only after that does it take lockObj and call Monitor.Wait, and that Wait has no timeout. OnEncapedTagEpcOver takes lockObj and calls Monitor.Pulse. A pulse is not stored when no thread is waiting. So if the reader answers fast, the over event can pulse in the gap between the send and the Wait, and the loop then blocks for good. The existing comment on the Pulse even says this.

The smallest fix is to send the stop and print inside the lock, just before Wait. The over handler has to take lockObj before it can pulse, so it now blocks until Wait releases the lock. That means the pulse always finds a waiter. I prefer this to adding a timeout or a flag, because the loop logic stays the same.

I also need to update the comments to match, and to drop the stale "not stored" remark. The example that waits after the start message gets the same treatment.

One edge case remains: the handler could run before the send, for example from an earlier run. That would still pulse an empty monitor and probably needs a look. A test should raise the over event right away on send and check that the loop moves on to the next run.